The Board and AI scripts for the draughts game carry leftover clutter that makes them harder to read. Instantiate results are cast to GameObject even though the call already returns that type. Before each row is cloned, a fresh array is allocated and then thrown away straight after. Components are looked up by string name instead of by type. I want this tidied so each board copy and each spawn says plainly what it does, with no wasted allocations and no unneeded casts. Behaviour must stay exactly the same, since the AI's move generation depends on these copies being independent of the current position.

Right now Board builds a piece by calling Instantiate on one of two prefabs, picked by row: y > 3 gives black, otherwise white. It then casts the result with "as GameObject". The same cast shows up where pieces are rebuilt from the board state, for kings and for ordinary pieces. When a candidate position is built from huidigePositie, each of the ten rows goes through the same steps. A new GameObject[10] is allocated into niewRow. niewRow is then overwritten with a cast reference to the existing row. That row is cloned into nieuwBord. So the first allocation is garbage the moment it is made, and the cast is redundant because huidigePositie is already a jagged GameObject array. The AI script does the same with its int rows through a variable named test. It also preallocates a speelbord that BitBoard immediately replaces, allocates an empty moves list that GenerateMoves immediately replaces, and fetches Board with the string overload of GetComponent plus a cast.

There is no functional bug here. The need is readability, and it matters because this code runs inside recursive move generation. Allocations per row per candidate add up, and readers are misled into thinking the preallocated array plays a role. The copying these functions rely on is the per-row Clone, and that must stay. Assigning the row reference alone would let moves mutate the shared board. That is why I keep the explicit loop, with a Clone on each row, instead of cloning only the outer array. An outer-only Clone would be shallow and would share the rows between boards.

I am fairly sure the generic form of Instantiate, which I expect these prefab fields to hit, already returns GameObject. If any of those fields were typed as plain Object, dropping the cast would stop compiling, so I need to check the field types for blackPiecePrefab, whitePiecePrefab, whiteKing and blackKing. Those are in this file but outside the regions I'm touching. The compiler will flag it either way. For GetComponent<Board>() the typed call returns null in the same cases the string version did, so Start behaves as before.

Edge cases are few. Clone on a GameObject[] copies references, not the GameObjects themselves, exactly as before, so both boards still point at the same piece objects. That was already the case, and the later code only moves references around. The four copy blocks in Board and the four in AI all get the same treatment so the patterns stay uniform. I keep the comment about rows being chosen by y, because the colour choice is unchanged.

A test should pin down independence and equality. It builds a position, runs GenerateMoves, and asserts that the input board is unchanged afterwards. It also asserts that the list of generated boards is identical to before, in count and contents, for a few positions including captures and king moves. For Board, a check that pieces in rows 0 to 3 are white and those in rows 6 to 9 are black after setup would cover the Instantiate edit.